The main form opens modal dialogs from its menu handlers: the encrypt, decrypt, sign, verify, add-sign, co-sign and delete-sign wizards, plus About, Licenses, the update dialog and Settings. None of them is disposed after it closes. A form shown with ShowDialog is hidden when it closes, not disposed, so each use leaves its window handle and child controls alive until the garbage collector finalizes them. In a long session, opening these dialogs repeatedly lets handles and GDI objects pile up. Each modal dialog the main form opens should release its resources as soon as the user closes it.

Every menu handler in the main form builds a form and calls ShowDialog on it. The wizard handlers keep the instance in a local, Wizard. After ShowDialog returns, most of them call a FileData_*.Save method that writes the chosen options into Settings.Load() through out parameters. About_Click, Licenses_Click and Settings_Click create the dialog inline and drop the reference at once. The update handler keeps its dialog in a local, Update. In WinForms a modal form is not disposed when it closes, so none of these get disposed. That is where the handles and controls go unreleased.

For the three inline dialogs I'll use a using block. It scopes the dialog and disposes it even if ShowDialog throws. I'd prefer using for the wizards as well. However, their handlers already run a Save call after ShowDialog, and the encrypt handler's comment says Save runs after ShowDialog returns, so it stores the options from both finished and cancelled wizards. The safest minimal change is to put Wizard.Dispose() as the last statement in each wizard handler, after Save. Save then still runs while the wizard object is untouched, even if it reads something from the wizard; I haven't confirmed whether it does. Decrypt has no Save call, so it disposes right after ShowDialog. The update handler gets the same trailing Dispose. The catch is that if ShowDialog or Save throws, the trailing Dispose is skipped. That gap is acceptable for now because the exception escapes the handler either way.

A few things still need a look. Disposing must not break anything that reads the wizard or its context after the handler returns. The WizardContext instances are created inline as arguments, so they probably live only as long as the wizard. The UpdateDialog is constructed with null; I should check that nothing keeps a reference to it or expects it alive later. The same cleanup applies outside this form. Paint handlers elsewhere create LinearGradientBrush and SolidBrush objects inline without disposing them, and those should move into using blocks too. One of them builds a gradient brush on a half-width rectangle that can be empty, so it needs an early return when width or height is zero or less.

For testing, I'd check that each menu command still opens and closes its dialog. The wizard options picked before closing, or after cancelling, should still be saved to Settings the same way as before. Opening a dialog twice in a row should create a fresh instance each time without errors. If I can get a GDI or user-handle count, repeating the same dialog many times should keep it flat instead of climbing.